Sometimes the screen stays dimmed after the darken overlay is switched off: the request to clear it is silently ignored. Turning the darken overlay off should always hide the fader and reset its alpha to zero, so the screen never stays stuck dark.

Right now the fade routine sets a private `fading` flag before starting its two `EdUtils.TimerLoop` halves. It clears the flag only in the final callback, just before `atEnd` and deactivation. The darken toggle's off branch is guarded by `!fading`, so while the flag is set, switching darken off does nothing. The flag is cleared only when the second loop finishes, so a fade that never reaches that callback probably leaves it stuck at true. That could happen if the object is deactivated mid-fade or its coroutines are stopped from elsewhere. After that, every later attempt to switch darken off is ignored until another fade runs to completion. I could try to reset the flag in more places, but that spreads the bookkeeping around. Removing the flag and the guard makes the off branch unconditional, and that is simpler.

The trade-off is that turning darken off during a real fade now sets alpha to 0 and deactivates the object. In Unity that should stop the running coroutines, so `atEnd` would probably never fire. The callers of both methods need a look to make sure none of them switch darken off while relying on a fade to finish, and they may need adjusting. A test should check two things: darken off always leaves alpha at 0 with the object inactive, and a normal fade still invokes `atDark` and `atEnd` in order.